The Google sync code has collected clutter that makes it harder to read and produces compiler warnings. Some locals are assigned but never read. Server responses from the sync POSTs are decoded into strings that nothing uses. A client is disposed by hand inside a using block. URLs are copied into throwaway variables. Short names like f and f2 say nothing. The session-token exchange calls ToString on a value that is already a string. I want the contacts and calendar sync code tidied so it reads plainly and builds cleanly. Every request, payload and return value must stay exactly as it is.

Right now the contacts sync builds an XML string in SyncContactsToPCR and posts it with a WebClient. Along the way it sets an xmlChanged flag that nothing in the method appears to read, and it copies _gsyncUrl into a local baseUrl only to pass it on. It then decodes the returned bytes into a responseString that is never used. It also calls client.Dispose() inside the using block that already disposes the client. The save-google-contact-id path follows the same pattern: a savegoogleUrl copy of _gsyncUrl, a client2 variable, and another unused decoded response. None of this changes behaviour. It adds noise and leaves warnings about unused variables.

The cleanest fix is to call client.UploadValues(_gsyncUrl, "POST", nvc) directly and drop the rest. I keep the call itself and its place inside the using block, so the request still goes out and the client is still disposed exactly once. I considered checking or logging the response instead of discarding it. That would change behaviour, and nothing in these paths acts on the response today, so I leave that question alone. Dropping the extra Dispose is harmless because disposing twice did nothing. The using block is the single owner of the client.

The token exchange assigns AuthSubUtil.exchangeForSessionToken(token, null).ToString() to _token. The call's result is already a string, so the ToString is redundant and can go without changing the stored value. The calendar side does the same exchange through the fully qualified Google.GData.Client.AuthSubUtil and needs the identical edit. Otherwise the two classes drift apart.

Next come the names. The feed-retrieval method declares Feed<Contact> f up front, assigns it later and then returns it, so I can return cr.Get<Contact>(query) directly. GetContactService names its GAuthSubRequestFactory f. The calendar service builder calls the same kind of object oauthFactory, which is misleading because it is an AuthSub factory. I give both one descriptive name so they match. The group lookup's f2 becomes a name that says it holds the groups. Group creation stores the insert result in a temporary entry before copying it to _pcrGroup, and that can become a single assignment. The calendar class also has a method called SaveCalendarGroupLink that saves a calendar id, not a group link. I rename it to say what it does and update its one call site in the creation branch. I also fix the "Retrevie" typo in a doc comment and remove a catch (Exception ex) whose ex is never used. There is also an unused olddate local in the event update loop and an unused url copy in the calendar's save-id post, and both should go.

The edge cases here are about keeping behaviour identical. The POST form fields (action, username, pcr-id, xml, rollup) and the target URL must stay the same. The catch that now has no variable must still swallow everything and return false. The group lookup must still leave _myContacts unchanged when no title matches. The renamed calendar method must still run right after CreatePCRCalendar, before skipGoogleCheck is set. Decoding with Encoding.Default did not look like it had side effects worth keeping, so dropping it should not change what happens.

Tests should fix that behaviour in place. Capturing the outgoing requests would confirm that each sync path still posts once to _gsyncUrl with the same form values, and that SyncContactsToPCR still returns true. The token exchange should store the same string it did before. Creating a calendar with no link should still trigger the save-id request. A build with warnings enabled should no longer report the unused locals in these classes.